The backup options and log categories in the shared utilities have grown names that are hard to follow. The settings keys for the backup options do not say which options group owns them. The log categories overlap: backup and restore, general errors, and invoices/tariffs are each split across several categories, so related entries end up scattered. Also, when the leftover request file is deleted after a backup, nothing is logged on failure. I want one clearly named, area-based set of settings and log categories used consistently everywhere, with backup cleanup failures recorded in the backup/restore log.

Today `OpzioniBackup.GetFromDb` reads four settings by their `ParametriDB` keys. `BackupCompLev` holds the compression level as a number. `BackupMostrareFormSceltaTipoBackupSiNo` holds whether to propose an incremental backup. `BackupEseguirloOgniTotGiorni` holds the reminder interval and `BackupForzarBackCompletoTotGiorni` the forced-full interval. Empty values fall back to `MassimaVelocita`, `true`, `MaxGiorniBackupAllaChiusura` and `MaxGiorniBackupCompleto`. The save method writes the same four keys back. Separately, the cleanup that deletes the request files calls `Utilita.DeleteFile` with `LogType.No`, so a failed deletion leaves no trace.

The underlying problem is in the shared `VarUtilities` enums. The `ParametriDB` names don't say which feature owns a setting. `LogType` has several members for the same area: `log_backup` and `Restore` for backup/restore, `log_errori` and `Errore` for generic errors, and `Fatture`, `Log_FattureParcelle` and even `Agenda` for invoicing code. The fix is to rename the parameters with an owner prefix and collapse the log types into one per area. In this file that means the `OpzioniBackup_` keys and `LogType.BackupRestore`.

I prefer renaming outright over keeping the old members as obsolete aliases. Aliases would leave two spellings of the same concept in circulation, which is exactly the inconsistency I'm removing. An outright rename lets the compiler point at every remaining use. Switching the request-file deletion from `No` to `BackupRestore` is deliberate. It is backup cleanup, and the other backup form already logs its deletions there once it also moves to `BackupRestore`.

The edge case that worries me most is persistence. I still need to check how `SettingsDB` turns a `ParametriDB` member into the key stored in the database. If the key is derived from the member name, renaming silently orphans existing values. `GetFromDb` would then fall back to the defaults, and users would lose their compression level and intervals without any error. In that case I need either an explicit key mapping that keeps the old stored strings or a one-time migration. The same question applies to `QueryMonousoImportAumentiRiduzioni_FromPastTo342`. If that flag is lost, the one-off import would run again. The same goes for `LogType`: if the log file name derives from the member, entries start landing in new files. I also have to keep the pairing right. Both day counts are `Int16`, so crossing `OgniTotGiorniEseguiBak` with `OgniTotGiorniBakCompleto` between read and save would still compile.

Beyond this file, every reference to the old `ParametriDB` and `LogType` members across the solution has to move. That includes backup and restore forms, the invoice/fatture data code, the error handlers that used `log_errori` or `Errore`, and the aumenti/riduzioni import. One file imports `Utilities.VarUtilities` with a plain `using`, which doesn't work for a class. It needs `using static` so the unqualified `LogType` there still resolves. Any unused `using` that becomes obvious along the way can go.

A test should round-trip `OpzioniBackup`. Save distinct values for the compression level, the incremental flag and the two day counts, read them back, and check that each field returns its own value, not its sibling's. Another test should seed the database with values stored under the pre-rename keys and confirm they are still read rather than replaced by defaults. A third should make the request-file deletion fail and confirm an entry appears in the backup/restore log.